The city-jobs police chase test also checks that the flee car drives off at full throttle. When a traffic car happens to stand where the player is placed, or in the flee car's path, that check fails for no real reason. It should be a separate test that traffic cannot disturb.

Right now the CityJobs chase test taps the mission brief and checks the AI health bar and distance. Then it takes the AIVehicle transform, puts the player 50 units behind the flee car, runs 20 frames and asserts the flee car has moved more than 2 units. Only after that does it place the player on the FleeCar clone and go on to the credit payout. The movement assertion depends on open road. A traffic car standing where the player is put, or in front of the flee car, can block it, so this payout test can fail for reasons that have nothing to do with payouts.

I am moving the throttle check into MissionRules as its own test, Chase_TheFleeCarDrivesOffAtFullThrottle. It runs behind a NoTraffic helper that disables TrafficManager and deactivates every traffic car. The existing blocking test in that class gets the same helper. The CityJobs test then keeps only the brief, health bar and distance checks and the capture and payout steps. I am not adding the traffic guard to CityJobs, because it no longer asserts any movement.